Local variables in the market slot-click handling are written with a leading underscore, for example _market, _container, _slot and _unitPrice. The same goes for the buy-side price lookup. That prefix is the style we use for private fields, so in these methods a reader can't tell at a glance whether a name is a local or a member. We want these locals to follow the plain camelCase convention used for locals, so the code reads consistently and is easier to review. Behaviour, log messages and the dialog request must stay exactly as they are today.

OnSlotClicked reads Market and Container into locals, then checks them for null and checks the slot index against SlotCount. It fetches the slot and bails out if it is empty. It then asks TryGetUnitPrice for a price, asks ResolveMaximum for a maximum, gets the QuantityDialogController from GlobalManager and opens it with a QuantityDialogRequest. Every one of those locals carries an underscore prefix: _market, _container, _slot, _definition, _unitPrice, _maximum, _dialog. The buy-side TryGetUnitPrice override does the same with _market. The problem is only naming. The underscore suggests a field, which misleads anyone skimming these methods. It also clashes with how locals are named elsewhere.

I'll rename each local to its unprefixed camelCase form in the base handler and in the buy override. I considered using this pass to tidy more, for example collapsing the out variable declaration into the TryGetUnitPrice call or changing the log strings. I'm leaving those alone on purpose. A pure rename keeps the review trivial, and log text that people may search for stays the same. Other overrides of TryGetUnitPrice, such as the sell side, and any other market UI classes probably use the same prefix. Those still need a look so the convention is consistent across the folder.

The main edge case is name collision. A plain local named market or container must not shadow a field or parameter in a way that changes meaning. The properties are Market and Container, capitalised, so the lowercase locals stay distinct. In the override, the out parameter unitPrice is already unprefixed and is separate from the renamed market local. The lambda in OnConfirm captures slotIndex and its own quantity parameter, and neither is renamed, so the captured values are unchanged. I also need to make sure every use is renamed, not just the declarations, especially in the Debug.Log concatenations and in the object initializer fields. I'll make sure definition.name, unitPrice, maximum and market.CurrencyIcon are all updated.

Since behaviour shouldn't change, any tests should stay green without edits. If I add coverage, it should pin down the observable flow of OnSlotClicked. An out-of-range or empty slot returns without opening the dialog. A missing price logs "Cannot <verb> <name>, it has no price." A maximum below 1 logs the "nothing can be offered" message including the unit price. A valid click opens the dialog with the unit price, the maximum and the market currency icon, and confirming calls Execute with the original slot index.